The camera display loop misbehaves in several ways. Calling Display with a new frame rate after playback starts does not change the pace. The background thread reads Image visibility, which belongs to the UI thread. Catch-up after a slow poll reads far too many frames: with a 40 ms period and 95 ms elapsed it reads 16 instead of 3. The frame buffer holds one frame fewer than its stated size. JPEG frames can come out blank because decoding starts at the stream's current position. I want smooth, correctly paced video that follows frame-rate changes and keeps a full buffer.

StartDisplaying computes period = 1000 / fps once, before the loop starts. A later Display(fps) updates fps, but the loop keeps the old interval. The loop also checks images.Any(img => img.Visibility == Visibility.Visible) from the worker thread. Visibility is a dependency property owned by the UI thread, so reading it from another thread is wrong. The polling side has two arithmetic mistakes. In the slow path, sTick = interval % period takes the remainder when the number of missed frames is the quotient. Since sTick is post-decremented, a remainder of 15 gives 16 reads where 3 are wanted. The enqueue-then-check uses >= BUFFER_SIZE, so the queue never holds more than BUFFER_SIZE-1 frames.

I'll move the period calculation inside the while loop so every pass uses the current fps. For the visibility check, I'd rather not marshal a check onto the dispatcher on every pass. The refresh already goes through the dispatcher, so the worker only needs to know that some image is attached, and images.Count > 0 is enough there. I still need to confirm that TryRefreshImage picks out the visible images on the UI thread, because otherwise hidden controls would get updated. I'll change the modulo to a division and the buffer test to > BUFFER_SIZE. The frame-to-bitmap code sets BitmapCacheOption.OnLoad and hands the MemoryStream to StreamSource. If the stream was just written, its position is probably at the end, so I'll reset ms.Position to 0 first.

Edge cases: fps must stay positive. If fps is above 1000, period becomes 0, and the new division fails just as the modulo did, so that limit still holds. Because period is now read on every pass, a change to fps mid-stream takes effect on the next iteration. The caller that closes the realtime window should switch the displayer to StreamType.None rather than Sub, which probably lets playback stop instead of dropping back to the sub stream.

Tests should pin these down: a 95 ms interval at a 40 ms period reads exactly 3 frames; the queue settles at BUFFER_SIZE frames; calling Display with a new fps changes the loop's pace; and a bitmap decodes correctly from a freshly written MemoryStream.